Every time the advanced group panel reinitialises its controls, the tooltip setup makes a brand-new tooltip provider and never disposes of it. Repeated reinitialisation therefore piles up tooltip objects and the native resources behind them for as long as the panel lives. Tooltips should be set up once per panel, refreshed on later calls, and released when the panel is disposed. Separately, the form's layout should resume properly at the end of component initialisation.

Right now SetStrings builds a fresh IwToolTip into a local on every call, and the comment says SetStrings runs each time InitControls does. Each instance keeps hold of the controls it was given and is never disposed, so the old providers leak. They may also fight over the same controls, such as softSelCheck. My fix is to keep a single IwToolTip in a field, m_tips. I create it lazily on the first call and reuse it after that, so calling SetToolTip again just replaces the text for each control. I could register it with the components container instead, but the designer code doesn't obviously wire that up here. Disposing it directly in Dispose(bool), next to components, makes the ownership explicit. I also null the field there, so a second Dispose is harmless.

While I'm in InitializeComponent, it ends without a ResumeLayout call. I'll add ResumeLayout(true) at the end. It probably pairs with a SuspendLayout earlier in the method, and that is worth confirming. A test should call InitControls several times and check two things: the panel keeps only one tooltip provider, and the tooltip text still matches the CommandStrings values. It should also dispose the panel twice without an exception.